The Full Tilt importer misbehaves in two ways. When no Full Tilt history folder is configured, it still goes looking for hands in the root of the current drive instead of doing nothing. When it imports ring hands, it checks for duplicates only against the hold'em hands, whatever the game. Badugi, 2-7 triple draw and other draw hands can then be stored again on a re-import, or wrongly skipped. An empty setting should mean no import, and each ring hand should be checked for duplicates among hands of its own game.

Both the one-off import and the watcher setup build _historyPath as fullTiltHistoryPath with trailing slashes trimmed plus a backslash. An empty setting therefore becomes a lone "\". Directory.Exists treats that as the root of the current drive and returns true. importHandsFromDirectory then runs there and GetDirectories lists the root's subfolders. I want both places to reject that exact value before the existence check. Testing the raw config string for emptiness would also work, but comparing the built path keeps the guard next to the check it protects and catches a setting made only of slashes. ProcessedFilesPath is built the same way; whether an empty processed-files setting is harmless still needs a look.

For duplicates, the tournament branch has its own lookup, while the ring branch always calls HandAlreadyExists. The hand's game is already known from hi.gameType, and separate lookups exist: BadugiHandAlreadyExists, TripleDrawHandAlreadyExists, and FCDHandAlreadyExists, probably for five-card draw. I'll pick the lookup by game type. HoldEm keeps HandAlreadyExists, and any other game falls to the FCD lookup. Whether every remaining Full Tilt game really belongs in the five-card draw table needs checking against where those hands are stored. The comment above the branch should stop saying "ring lookup".

Tests should import a Full Tilt folder with ring hands of several games twice and check that each hand is stored once in its own game's table. They should also check that an empty fullTiltHistoryPath imports nothing and leaves the drive root alone.